The HandleSqlException methods in the data access repositories compare against bare magic numbers: 50000 for a user-raised SQL error, and states 1 and 2 for validation and concurrency. That hides what each value means. Readers should see what each one stands for, in one shared place, so the repositories cannot drift apart.

Each repository's HandleSqlException checks ex.Number against the literal 50000, which is the number SQL Server assigns to RAISERROR with a message string. It then branches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals are repeated in many files, and a reader has to rely on comments to know what they mean. I'll give them names under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I'll use those names in every repository, including the ones written with if statements rather than switch.

The names have to be compile-time constants, such as const int. The switch case labels require that, and an enum would need casts. The values must stay exactly 50000, 1 and 2 so behaviour does not change. I'm leaving the fragile colon parsing alone, because fixing it is a separate issue. A test should raise each state and confirm that the same exception types come out as before.